Several test files each carry their own copy of the logic that finds the lines a swap makes on the simulated board, and the copies differ. The tests should share one definition, so that line length, damage and scoring checks all agree on what a line is.

Right now LineLength in this test calls _battle.ColorsAfter(move) and then walks from every cell, to the right and downward, counting same-coloured cells to find the longest run. The damage test also calls _battle.ColorsAfter(move) and checks every stretch of exactly three cells. The score test has a third copy that finds maximal runs of 3 or more. These three definitions drift apart. For example, the loop here also counts runs of one or two, and it counts runs that start in the middle of a longer run. I am replacing ColorsAfter on the battle helper with Lines(Cell a, Cell b). It swaps the two cells' colours and returns each maximal row or column run of 3 or more as a list of CellPoint. Every test will then consume that one result.

With that change, LineLength becomes the largest Count among the lines. I use DefaultIfEmpty(0) so that a move that makes no line still returns 0 and does not throw. The result differs from the current loop in one way. When a swap makes no line, LineLength now gives 0, while the current loop always gives at least 1. Any assertion that uses it should only depend on lengths of 3 or more, so the callers that compare this value need a look. The helper takes two Cells, so move[0] and move[1] go in directly. The damage and score tests switch over in the same change. Surrender probably also moves onto the battle helper, since the score test calls it there.